Some services are requested through the container but have no binding in the resource module, so resolving them fails at runtime. The configuration resource and the integrity utilities are two of them. Both need to resolve the same way the other resources do, so that anything depending on them, such as the integrity checks, can be constructed when the app starts.

The resource module binds most resource interfaces to their implementations. It binds the distributor info, assets and constants resources, and on the integrity side IntegrityResource and PlaceholderIntegrityResource. It has no binding for IConfigurationResource or for IIntegrityUtils. Bindings are being reorganized across modules: persistence tables move into their own module, and the utils go into the core module. These two have not been given a home yet, so a type that takes either one in its constructor cannot be resolved.

I am adding both next to their neighbours. IConfigurationResource goes beside the other info-style resources, and IIntegrityUtils goes beside the integrity resources. The file also needs a using for TorneTor.Resource.Integrity.Utils. I am leaving both transient, not singleton, because nothing in this module suggests they hold shared state. The comment here reserves singleton scope for holders of shared state, such as the placeholder info store. I should still check that ConfigurationResource and IntegrityUtils really hold no state, and that neither is bound again in another module, because Ninject fails on a duplicate binding. A test should build the kernel with all modules loaded and resolve IConfigurationResource, IIntegrityUtils and IIntegrityResource without error.